When an account's cumulative XP goes past the highest threshold in the account level table, the level lookup drops back to level 1, so players at max XP look like beginners. XP beyond the last threshold should report the last record's level.

GetLevelByCumpExp walks Records in order and returns the level of the first record whose cumulative XP exceeds the input. This relies on the records being sorted by cumXP. If no record qualifies, meaning the XP is at or past the final threshold, the loop ends and the method falls through to a hard-coded 1. So the most advanced accounts are ranked as brand-new ones. The doc comment even describes this behavior.

I'll keep the loop as it is and only change the fallback. After the loop, if Records has any entries, I'll return the level of the last record. I'll keep the return of 1 for an empty table, so the method still yields a usable level and never indexes into an empty list. The summary comment needs updating to match. A test should cover XP just under the last threshold, exactly at it, and far beyond it, plus the empty-table case.